A source file in the Vd.Bis customs module imports many namespaces it no longer needs, including the client-side document layer, resources, helpers and several Customs namespaces. The imports should list only what the file uses, so the module's real dependencies are clear as the document UI moves to core types.

The file currently brings in MM.Resources, Fendezo.Muitine.Client.Core.Document, Core.UX, Customs.BD.Collections, Customs.CL, Customs.Controller, Customs.Math, Klevas.Core.Properties and Klevas.Core.Helpers. It also keeps Core.Document, Core.Orm, Customs.Bd, Customs.BD.Goods and Klevas.Core.Controls. As document controllers and forms gain core versions, such as the Muitine UI model controller and the document collection form, the client-side and helper imports are probably dead here. Leaving them in hides which layers Vd.Bis really depends on and keeps a pull toward the client document layer. I am removing them rather than commenting them out or keeping them in case they are needed later, because the compiler will say exactly what is missing.

The main risk is a removed namespace that still quietly supplies something. It could be an extension method, a resource class, or a type whose name is also ambiguous between Customs.Bd and Customs.BD. So the check is that the project builds cleanly with no new ambiguity errors. The sibling file in the same namespace needs the same pruning. Behaviour should not change, so existing tests of the Vd.Bis forms should pass as they are. After the pruning, it is probably worth checking whether the project reference to the client assembly is still needed at all.